The dialog-answering test harness sometimes feeds a queued answer to the wrong window. When several modal dialogs are open, or a dialog has already been dismissed but is still on screen, an answer can be typed or clicked into a form the user could not reach at that moment, and that uses up answers meant for later dialogs. Answers should only ever go to the dialog the user is actually facing.

Today the Application.Idle handler walks every visible modal form in Application.OpenForms, newest first. For each form it first prints a DIALOG line if it has not been seen, then tries the next queued answer. If that form has no control with the answer's name, the handler moves on to older forms and can set text on, or click a button in, a dialog sitting underneath. It also does not check whether a form already has a DialogResult. After PerformClick sets one, the dialog can stay visible until its modal loop ends, so a later idle pass may feed the next answer into a form that is already closing. Either way answers get consumed out of order.

I will look only at the last entry in OpenForms. I bail out unless it is visible, modal and its DialogResult is still None. The seen-set logging and the Peek/Find/Dequeue logic stay as they are, applied to that one form, and the early return goes because there is no loop left. One edge case: if a non-modal form is newest, nothing gets answered until it goes away, which I accept. A test should queue answers across stacked dialogs and check that each answer lands in the topmost live dialog and that none goes to a dialog already being dismissed.